Opening the search dialog requires the caller to pass place, street and house number even when they don't apply, so callers must supply empty strings. Also, a prefilled search text is used exactly as given and isn't uppercased. The dialog should open without those three arguments and always start with an uppercase filter.

The constructor of `Suchen` takes `eort`, `estrasse` and `ehausnr` as required strings after `suchtext`. Callers that only want a plain text search still have to name all three. They are the last parameters, so I can give each a default of an empty string. Existing calls that pass them keep compiling and behave as before. I'll still look at how these values are used later, to make sure an empty string means "no address" there. At the end of the constructor, `tb_Filter.Text = suchtext` raises TextChanged, so a search runs right away, before Load. Whatever case the caller passes goes straight into that first search. Typed input or the stored data is probably uppercase, so I uppercase the text on assignment, and the first search then matches what a user would get by typing.

One edge case: if a caller ever passes null for `suchtext`, the assignment used to accept it, but `ToUpper` would now throw. I need to check the call sites. `ToUpper` follows the current culture, which I think is acceptable here. A test should open the dialog with lowercase text and check that `tb_Filter` shows it uppercased with matching results. It should also build the dialog without the three address arguments.